The Beekeeper source file holds both the hero class and its honey wand melee attack. As the project is reorganised and shared types are split out of their host files, that mix makes the file harder to navigate and review. The honey wand attack should live on its own, leaving this file to describe only the Beekeeper hero. Players should notice no difference: the wand must look, last, sound and hit exactly as it does now.

Right now BeekeeperHoneyWand sits at the top of the Beekeeper file. It is an Attack with stayWithPlayer set and Physical damage. Its constructor picks a BeekeeperHoneyUp, Down or Right sheet by direction, using the seven-argument AnimatedSprite constructor with 8 frames, a 40 px width and 15 fps. Left reuses the Right sheet mirrored and moves the origin from (0, 10) to (50, 10) so the wand reaches leftward. It then sets lifeTime to 0.8, zero velocity and ScreenOrigin, takes damage from mySource.calculatedAtk, and plays "Bee_HoneyWand". The same kind of split is happening elsewhere, with Direction and DamageType leaving the Entity and Attack files, so this class should get its own file too. Nothing here is broken. It is purely structural.

I'm moving the class as it is, without rewriting it, so behaviour cannot drift. Everything stays in namespace SSH, so Beekeeper and any other code that creates the wand still resolve it without new usings. I'll still check every call site. The AnimatedSprite short constructor's parameters are being renamed, but the wand passes its arguments by position, so that rename does not touch it. The Beekeeper summary comment stays as it is. A test, or a quick in-game check, should confirm that each of the four directions still shows the right sheet and origin, that Left is mirrored, and that the lifetime, damage and sound cue are unchanged.